The Unit script, like the map generators, still writes fractional numbers with C-style casts such as (float)0.25 and (float)-0.5 in its camera positions, tile climb offsets and volley effect offsets. It works, but it reads awkwardly, looks odd beside the rest of our C#, and makes people wonder whether a double-to-float conversion is doing something on purpose. We want these values written the normal C# way so the code is easier to read and review. Movement, camera framing and the infantry volley effects must behave exactly as they do now.

In Unit, float constants are built by casting double literals. The climb case in movement sets adjustedTile to a Vector3 with (float)0.25 on y and turns off gravity when the destination is higher than the unit. Both camera moves for AI-driven units, one after a move and one before Fire, offset x by (float)0.25. The infantry volley spawns extra smoke and fire at (float)0.5 and (float)-0.5 on x. Nothing is broken. The cast on a constant is folded at compile time, so the result is the same float as the suffixed literal. The casts just add noise and look like a hand-written conversion.

The fix is to write these as f-suffixed literals: 0.25f, 0.5f and -0.5f. Negation of a constant folds just as cleanly, so -0.5f gives the same value as (float)-0.5. I considered pulling the camera offset into a named constant, since the same expression is used in two places. I am keeping this change to a pure literal cleanup so the behaviour is obviously identical and the review stays trivial. Integer arguments like 1, 8 and 6 already convert implicitly to float and stay as they are. The same tidy-up is going through the generators, where (GameObject)Instantiate casts are being dropped because the generic overload already returns the prefab's type. Any other remaining (float) casts in the project still need a look.

No logic changes, so there is little to test. A check that the climb offset is 0.25 on y, and that the AI camera lands at x − 0.25, y + 8, z − 6 with orthographic size 4, would pin the values down. Infantry volley effects should still appear at ±0.5 on x and 1 on y, offset forward from the unit.